The skill-setting tab code spells out `Server.Data.SystemOpenID` in full every time it picks which unlock ID to check. Other GameLogic files write these server-data types the same verbose way. This is noisy and inconsistent. The references should read as plain `SystemOpenID` while checking the same tab unlock IDs as before.

In this tab class, both the lock-icon visibility check and `TabUnLock` pick `SystemOpenID.SkillSettingTab2`, or `SkillSettingTab3` when `Pos == 2`. Each of these is written with the full `Server.Data.` prefix. The IDs and the branching are fine; the problem is only the verbose qualification. It is repeated across the GameLogic namespace, for example with `SystemOpenID.Pet` and `ExtActionTypes`. I'm dropping the prefix at these sites and relying on a `using Server.Data;` directive. Some files that use these types need that directive added. This file needs it too if it isn't already at the top, and I still need to check that.

The risk is ambiguity. Once `Server.Data` is imported, a name like `GoodsData` may collide with an overload elsewhere. That is why a call such as `new QuadGoodsIcon(null)` probably needs an explicit `(Server.Data.GoodsData)` cast to stay unambiguous. Behaviour should not change. A build plus the new network round-trip test is the useful check, confirming `Server.Tools.DataHelper` serialization still decodes packets.